The matching search loop steps ptr2 to every next position NextPtrB offers, including positions that cannot match in the current round (轮次). It then processes and restores them for nothing. The loop should only land on candidates that can actually match, so the search skips useless work and avoids handling invalid pairings.

At the end of each pass, the do-while loop restores listA and listB from oldA and oldB. It then calls NextPtrB(ptr1, ref ptr2, listA, listB) to move ptr2 forward, and the next pass runs with whatever position that gives. Nothing there checks Can匹配 for the new ptr2, so positions that cannot pair with ptr1 in this round still go through a full pass. Can匹配 already takes the round number, both pointers and both lists, so it is the natural filter to apply.

I'll wrap the step in a small helper. It keeps calling NextPtrB until Can匹配 accepts the current ptr2, or until NextPtrB returns false, which ends the loop. This keeps NextPtrB's own behavior and its other callers untouched, rather than putting round-dependent logic inside it. One edge case: ptr2 is passed by ref, so after a failed search it sits wherever NextPtrB left it. That is fine because the loop exits and returns null. The first candidate, before the do-while, is probably validated elsewhere and still needs a look.

A test should cover a list where some next-B positions fail Can匹配. It should check that they are never tried, and that the search still finds a later valid position or returns null when none exists.